EquipmentPanel still calls ObjectList's core ClearItems and AppendItem directly when it rebuilds its Children. Other callers are moving to ObjectList's forwarding entry points, and this panel should follow so list access goes through one consistent surface while layout behaviour stays the same.

Today, when the actor is non-null, the panel clears Children with ClearItems and builds a new DefaultItem. In the branch that sets selectedIndex to -1, it positions DefaultItem, appends it, and, if dragMarker is not null, aligns the marker and appends that too. ObjectList is gaining thin wrappers that only forward to core methods such as ClearItems and AppendItem, and other call sites such as ScriptCommand's Lines are being pointed at them. So I'll switch these three calls to the clear and append forwarders as well. That keeps the lists in sync without changing any logic, because each wrapper just delegates.

I won't touch ordering or the null guard on dragMarker. Other ObjectList uses in this class still need a look. A test should pin down that after a rebuild, Children holds DefaultItem first, followed by dragMarker only when one exists, and that nothing from before the rebuild is left behind.